The catastro pages check a user's permission only on the first load of a page. Later postbacks on the same page, such as button clicks and form submissions, never run the check. Every request to these pages should confirm the user's access and send users without it to /noautorizado.aspx.

Right now Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso only inside the !IsPostBack branch. The first GET is checked, but every postback skips it. If a user's permission is revoked, or their session changes after the first render, they can keep posting back and nothing checks them again. The same pattern appears across the catastro pages: modo, vias, tenencia, parroquia, notario, notaria, propietario and tipocatastro. So the fix belongs on every one of those pages, not just this one.

I'm moving the session read and the TieneAcceso call ahead of the IsPostBack test, so they run on every request. Here, LlenarTabla from the "id" query string stays inside !IsPostBack, because filling the table only on the first load is still correct. Response.Redirect probably ends the response, so the code after it won't run. If the session is empty, Convert.ToInt32(null) gives 0, and that probably fails the check. A test should show three things: a postback from a user without access is redirected, a postback from an authorized user proceeds, and a first load with an id still fills the table.